The track-survey importer reads element text and numbers through helpers with meaningless names like `bon` and `boo` on `XmlValueReader`. Other importers do the same work through differently named readers. This makes the code hard to follow and keeps two parallel ways of reading the same values. The plain value reads are being gathered under the shared `XmlValues.GetNodeValue`, and `XmlValueReader` is cut down to the lookups specific to job files. `TrackSurveyImporter` should read names, ids, distances and angles through the shared reader, with the same results as today, including NaN for missing numbers.

`TrackSurveyImporter` reads every scalar through two calls on `XmlValueReader`. `bon(node)` returns an element's text, which is then cast to `StrName` or `StrID`. `boo(node, Double.NaN)` returns a double with NaN as the fallback, which is then cast to `Distance` or `AngleInDeg`. The names say nothing about what they do, and the same reads elsewhere already go through other names such as `GetValue` and `GetString`. `XmlValueReader` is being rebuilt to keep only the job-file lookups: setup and target by id, `ReadBasicPoint`, the face and the deleted flag. `bon` and `boo` will no longer exist, so this file has to move to `XmlValues.GetNodeValue` or it stops compiling.

I am switching the call sites rather than keeping `bon` and `boo` as thin forwarding wrappers. Wrappers would leave the two parallel APIs the rebuild is meant to remove. Other importers are moving the same way: `DirectionImporter`, `TargetImporter`, `ReadingLoader`, `TopoPointLoader` and the backsight record code. One reader name across all of them is the point.

What I need is for `GetNodeValue` to behave exactly like the helpers it replaces. The one-argument form must return a string, and null when the element is missing; the rebuilt `Lookup` in `XmlValueReader` already depends on that null check. The two-argument form with a double fallback must return a double and give back the fallback, NaN here, when the child is absent or unreadable. `DirectionImporter` relies on this too, through `double.IsNaN(angle)`. If these hold, the explicit casts to `StrName`, `StrID`, `Distance` and `AngleInDeg` stay as they are, and so does the `(Double)` conversion in `ParseResectionErrors`.

The edge cases stay where they were. `ParseResectionErrors` walks up to the first element parent and reads its name; with no element parent it still falls through to whatever follows the loop. `ParseGridResidual` and `ParseAngleResidual` use single-pass loops. When their child element is absent, the residual keeps its defaults. When the child is present but a field is missing, that field becomes NaN. `AngleInDeg.Gon` still converts degrees to gon, so 90 degrees becomes 100 gon. `FindSetupById` still reads the setup id through `pointSource.pnh` and returns the setup only when `setups` contains it. `ParseResectionDimension` still receives a `StrName`. If that name is null because the element is missing, it should behave as it did with `bon`, which probably also returned null. That is worth confirming against the old helper.

Beyond this file, every remaining caller of `bon`, `boo`, `bop`, `bov`, `GetValue`, `GetString` and `ReadObservation` has to move to `XmlValues`. The files shown have been updated, but I still need to search the project for any stragglers. `bou` and `boq` stay on `XmlValueReader`, so their callers, such as the backsight `Face` read, need no change. I should also check that `XmlValues` is reachable from this file's namespace without a new using directive.

A test should run a small job document through the importer and pin down several things. Names from `ReadNameList` should come back in document order. Resection errors with one child missing should come back as NaN. A grid residual block with all three values should be read exactly, and a missing block should keep default values. An angle residual of 90 degrees should be stored as 100 gon. A point whose setup id is unknown should not resolve to a setup. Running the same fixtures against the old helpers would confirm the results are unchanged.